The about form's cleanup code and its button handlers call the native layer through entry points with names like ags, ahe, agz, ahg and ahf. Nothing in those names says what the call does: freeing a buffer, releasing the owner, destroying the file object, opening a link or showing the registration dialog. The same operations are spelled differently in other forms, which makes the code hard to read and review. Each of these calls should read by its purpose, with the same name used across the project. The form's behaviour must not change.

When the form is torn down, it releases m_pProductID and m_pUsrNam through ags, the owner through ahe and m_pLSFile through agz. Each call sits behind a null check and is followed by clearing the field. The comment notes that the owner goes before the config and skin it was set up with. The homepage, Facebook, Twitter, support and shop buttons all go through ahg with the owner, a text and a flag. The registration button calls ahf. None of these names says what it does, so a reader has to rely on the comments or look elsewhere to learn that ahg opens a link and ahe frees the owner.

Sibling forms do the same work under other spellings. One goes through NDebug.FreeBuffer and DestroyOwner. A helper elsewhere uses NativeMethods.LSAlloc and LSFree. Several forms call ahp to save the show-next choice. I want one vocabulary on Module1: LSFree, FreeLSOwner, DestroyFile, LSOpenLink and LSShowRegDialog, plus SaveShowNextSetting for the ahp calls in the other forms. A name like DestroyFile from the NDebug side reads better than agz, so I keep the descriptive spellings rather than the short ones. I route everything through Module1, since most callers already use it, rather than moving everyone over to NDebug or NativeMethods.

This is a one-for-one rename, so the arguments stay exactly as they are. The homepage handler still passes null with true so the owner picks the target itself. The shop button still passes the registration-page text. Support still passes the trailing 0, and the registration call still passes null, true, false. The release order, the null guards and setting each field to null after release all stay, so a second dispose still releases nothing twice. One detail for the other forms: one of them passes tag_TLSEvent.EVT_DPCONFIG where the others pass 2u or 2. It needs an explicit (uint) cast to match the renamed signature.

The Module1 declarations behind the new names still need a look. They must bind to the same native entry points that ags, ahe, agz, ahg, ahf and ahp bound to, with the same signatures. I also need to check that no caller of the old names is left elsewhere. A test should pin down that disposing the form with some pointers already null does not fault. Disposing twice must be harmless. Each button must reach the same link or dialog as before. The show-next checkbox must still be saved when the owner asks for it.